In the schedule parser's SupportScheduleFile(), the variable names do not match what the code works on. The query picks td cells with class "l", but its range variable is called div and the loop variable pTag. This misleads anyone reading or changing the format check. The names should say what the items are, and behaviour must stay exactly the same.

SupportScheduleFile() collects every td element whose class attribute is exactly "l". The null check comes before .Value, so cells with no class are skipped. It then runs a regex over each cell's string for the n\d+.html link with class "n", and, only when that matches past index 0, one for the span with class "p". Only the names are wrong. The query calls its element div and the foreach calls it pTag, though both are the same td. Someone reading this beside the sibling parser, where names are also being brought in line with the markup, could easily think a different element is meant.

I'm only renaming: div becomes td in the query, and pTag becomes td in the loop and in both Match calls. The filter, patterns and Index > 0 tests stay as they are, including the noted quirk that a failed match and a match at index 0 look the same. Since nothing changes in behaviour, existing tests that pass supported and unsupported files through this check should still give the same SourceFileNotSupported result.